Tests need to find controls of kinds other than buttons deep inside a form. One example is a combo box nested in a panel of the reports form. The only helper today walks the control tree for buttons and is private to the OEP pótlap test class. A new report test therefore has no shared way to locate a nested combo box and a button.

The OEP pótlap test class has a private Gombok helper. It recurses through Controls and yields every Button at any depth, and the test uses it to find and click "Megjelenítés". A new test for the levonás részletezése report must pick a levonás in a nested ComboBox on RiportokForm and then press the same button. It lives in another test class, so it cannot reach Gombok, and Gombok only returns buttons anyway.

I could copy the walker into the other class with a ComboBox version, but that duplicates the recursion. Instead I'll make it generic, Vezerlok<T> with T constrained to Control, and mark it internal so the other class can call it. The existing call site becomes Vezerlok<Button>. Pattern matching on T yields matches at any depth, including controls nested under other matching controls, as before. The new test should pin down that selecting each levonás gives a report with that levonás's határozatszám.